The online booking backend has no way to remove the SMS reminders attached to a booking. When a booking is cancelled or changed online, its reminders stay behind and can still go out. Removing them should work the way the desktop program does it. Optionally, reminders that were already sent or answered should be kept for the record.

This SMS data access class can already read SMS texts, link an SMS to a booking through lnkBookingSMS, and compute a row checksum. It cannot remove a booking's reminders. The booking flow is being rebuilt around the desktop program's stored procedures, and cancellation there probably needs to clear reminders the same way. I'm adding a method that takes the booking id and a flag saying whether to keep messages with status 2 or 4, the sent or answered states according to the description.

I do it in one batch. The SMSIDs joined through lnkBookingSMS are gathered into a table variable, then the link rows are deleted, then the SMS rows. Gathering the ids into the table variable first means the set of ids to delete can't change partway through. The flag is passed as a bit parameter, so a single query covers both modes. The checks are Status <> 2 AND Status <> 4. A NULL status fails those comparisons, so in keep mode a reminder with NULL status is not deleted. That is worth checking against the desktop program. Callers in the booking cancel and update paths still need a look to see where this belongs. A test should cover both flag values: with the flag off, every linked SMS and link goes. With it on, status 2 and 4 rows stay, and SMS belonging to other bookings are never touched.